A picture given to an EnhancedButton through BackgroundBitmap does not last. If it is set before the button is shown, or if the button is later resized or disabled and enabled again, the button loses its picture, and the caller's bitmap may even get disposed. The picture should stay as the button's background through all of this. The disabled look may differ while disabled, but the original should come back on re-enable, still usable.

Right now the BackgroundBitmap setter sets GradientState to Off and then assigns BackgroundImage directly. UpdateGradient, though, starts by clearing BackgroundImage to null, and it runs again on later redraws, probably from resize and enable changes. So the caller's image disappears the next time the gradient is rebuilt. The disposal step then disposes whatever BackgroundImage holds, which could be the caller's own bitmap. The setter's order only helps on the first assignment.

Instead of patching each caller of UpdateGradient, I'll store the picture in a field, _backgroundBitmap. UpdateGradient will restore that field (or null) in place of clearing, and the setter will rely on GradientState = Off to trigger that rebuild. The dispose guard also has to skip the image when it is the stored bitmap, so that only images the control generated itself get disposed. A default button should still have a null BackgroundImage. The test should set the bitmap before hosting, then check that it survives a width change, check that disabling shows a different, non-null image, and check that re-enabling brings back the same bitmap, still intact (width 8).